In the DAL code that talks to the car service, the local flags that hold the outcome of each JSON reply have misleading names. The flag set when STATUS is exactly "0" is called `hasId`, but it means the call succeeded; the ID is only read afterward. The flag set when ERRCODE is "100" is called `errCode`, but it means the car-count limit was exceeded. Readers misread these checks. Please make the names say what they mean, with no change in behaviour.

Today each reply handler parses the reply into a JObject and tests two conditions. The first is `jsonResult["STATUS"]` being non-null and equal to "0", stored as `hasId`. The name is wrong: that test says nothing about an ID. The comment right after it says the ID read can still throw when STATUS is "0" and ID is absent. The second is `jsonResult["ERRCODE"]` being non-null and equal to "100", stored as `errCode`. That flag leads to `ErrorType.ExceedLimitMaxCarCount`, so the name hides the one meaning it carries. The ERRCODE check appears in three methods in this file, and all three should get the same name.

I'll rename `hasId` to `isSucceed` and each `errCode` to `exceedLimit`. I could instead inline the conditions into the `if` statements. But the expressions are long, and a named boolean documents the rule better than a repeated literal does. The comments about a missing STATUS counting as failure and ERRCODE "100" being the only typed error stay as they are. The null checks, the "0" and "100" literals and the result assignments don't change, so behaviour is identical. These are method locals, so nothing outside the file is affected. I still need to check that each new name doesn't clash with another local in its method's scope.

Elsewhere in the DAL, the same cleanup drops needless temporaries such as `sjson` and returns `Global.FromJsonTo<...>` directly. That is the same kind of readability work. Since nothing observable changes, existing tests should pass unchanged. Any test should still confirm three things: STATUS "0" with an ID succeeds, STATUS "0" with no ID is caught and leaves the car unchanged, and ERRCODE "100" yields `ExceedLimitMaxCarCount`.